In the schools list, a row that once showed the "see more" entry keeps that shorter height after it is recycled for a normal school row. The school's content then gets clipped or laid out wrong. Normal rows should always have their proper full height, whatever view they reuse.

In GetView, the "see more" branch hides the image containers and sets rowRessult.LayoutParameters.Height to seeMore's height. The comment there already admits the height is never restored. The else branch fills in the Business.School row but never resets the height. A recycled view therefore keeps the shrunken height. The same pattern exists in the offender adapter, and I'm fixing that one the same way.

I could cache the original height when the view is first inflated, or re-inflate instead of recycling. The simpler fix is to set the height back to ViewGroup.LayoutParams.WrapContent at the top of the normal branch, which is what the layout probably declares; that's worth a quick check in the row XML. The comment also needs updating. The see-more branch hides imageRightLeftA, and I should check whether the normal branch makes it visible again. A test should scroll so that a see-more view is reused for a school and then assert that the row is no longer at the see-more height.